When a status report query starts part-way through an hour, the first hour is credited with the status in force at the top of that hour, not at the query start. A machine that went idle at 08:10 appears to be running from 08:30 until its next change. The first hour should reflect the status actually in force at the chosen start time.

For each hour, the loop floors the time to the hour as tmpTime. Because dataList is sorted newest first, it takes the first row at or before tmpTime and adds it as a synthetic change point at that boundary. This works for whole hours. When startTime is 08:30, though, the first boundary is 08:00, which comes before startTime. The lookup then returns the status as of 08:00, which in the test case is running from 07:00, and misses the idle change at 08:10. Later code probably moves that first point forward to startTime, so the stale status ends up labelling 08:30–08:45.

The smallest fix is to clamp the lookup time. When tmpTime falls before startTime, I search for the row at or before startTime instead. The point itself is still placed at the hour as before, so the step that moves it keeps working. Boundaries at or after startTime are unaffected.

A test should pin this case down: running at 07:00, idle at 08:10, running at 08:45, query from 08:30 to 10:00. Across the three report rows, idle should be 15, 0, 15 minutes and running 15, 60, 75.